When the app handles a saved deep link from a tapped push notification, a link that is not an absolute URI (for example "app/product/x") throws. Navigation then fails, and the saved link is not cleared. Such relative links should be matched as a whole path and handled normally.

Right now the method builds `new Uri(savedDeepLink)` before it enters the try block. For a string that is not an absolute URI, that constructor throws. The exception leaves the method early, so the finally that clears the saved deep-link setting never runs. The stale link probably gets retried on every later call. The only reason the Uri object exists is to read `AbsolutePath` into `routePath`, so I can avoid the throw entirely. I'll use `Uri.TryCreate` with `UriKind.Absolute`, take `AbsolutePath` when parsing succeeds, and otherwise use the raw string as the route path.

I could instead move the construction inside the try. That would get the finally to run, but the link would still be dropped without navigating. Falling back to the raw string keeps relative links working. `GetSlug` already takes the raw string, so it is unaffected. I still need to check that the route matching accepts a path without a leading slash, as in "app/product/x". A test should cover both an absolute link and a relative one: each navigates to the expected route, and neither throws.